The link chart view model no longer builds because its base class is dropping the overridable hooks for edit-completed and link-chart-load-completed notifications. The view model should compile again and still respond to edits and to its own link chart finishing loading.

Right now `OnEditCompletedEvent` and `OnLinkChartLoadCompletedEvent` are declared as overrides. The first returns a Task, ignores events whose `EventToken` is `NoFurtherAction`, and otherwise handles the edit. The second is `async void` and returns early unless `IsSameLinkChart` matches the event's `LinkChartUri`. Since the base class is probably losing these virtual members as part of the wider change, `override` has nothing to bind to. I plan to keep both methods, their bodies and their `protected` access, and only drop `override`. That is simpler than putting the virtuals back on a base class that is deliberately moving away from them. If the base still declared a member with the same signature, the compiler would warn that it is being hidden, so I need to confirm the base really drops them.

Without an override, nothing calls these methods on its own. I still need to check how the view model subscribes to the edit-completed and link chart load events, and make sure it subscribes exactly once and unsubscribes correctly. Because the load handler is `async void`, exceptions inside it cannot be awaited by the caller. A test should check three things: an edit still reaches the handler, a `NoFurtherAction` token is skipped, and a load event for a different link chart URI is ignored while one for the same chart is handled once.